The coordinator client has to build and run on .NET Framework 4.8, and today it does not. The code relies on newer-.NET HTTP features: the `HttpStatusCode.TooManyRequests` enum value, a `HttpRequestException` constructor that takes a status code, and a `StatusCode` property on that exception. Callers branch on that status, for example to show the "wait a minute" message on 429 or to treat 401 as an expired session. On net48 the status must still reach those callers so the existing messages and session handling keep working. Caller code that reads `StatusCode` should not need rewriting.

Right now `ClienteCoordinador` throws `HttpRequestException` in two ways. Some paths use the three-argument constructor (message, null, status): the 429 branches in the OTP request and verify methods, the private helper `VerificarExitoHttp`, and the session-expired paths in `GestorRedes`. Other paths rely on `EnsureSuccessStatusCode` or `GetFromJsonAsync` to throw for them: the station registration, VPS registration, alias patch, service listing and service save calls. On newer .NET both kinds carry `StatusCode`, and callers branch on it. On net48 the three-argument constructor does not exist, neither does the `StatusCode` property, and `HttpStatusCode` has no `TooManyRequests` member. So the file does not compile. Even if it did, exceptions from `EnsureSuccessStatusCode` would reach callers with no status at all.

The root cause is that the status code travels inside a framework type that net48 does not extend. The simplest fix is to own that type. I want a sealed subclass of `HttpRequestException`, which I'll call `ExcepcionHttpCoordinador`. It calls the two-argument base constructor, which net48 has, and keeps the code in its own `StatusCode` property. Because it still derives from `HttpRequestException`, every existing `catch (HttpRequestException)` keeps working. For 429 I compare against `(HttpStatusCode)429`. The numeric value is the same everywhere, and it doesn't depend on the enum member existing.

Every path that throws on a non-success status has to go through my own code, or the status is lost. So I replace each `EnsureSuccessStatusCode` call with `VerificarExitoHttp`, which already builds the same "Response status code does not indicate success" message and now throws the new type. The service listing currently uses `GetFromJsonAsync`, which throws internally and gives me no hook. I split it into `GetAsync`, then `VerificarExitoHttp`, then `ReadFromJsonAsync`, and I update the comment there. It stays true that nothing is logged on that path, unlike the save call, which logs the body before throwing. In the two methods that log the body first, the throw still happens after the log line.

Callers elsewhere read `ex.StatusCode` on a caught `HttpRequestException`. I could rewrite each catch to pattern-match the subclass, but that spreads the net48 concern everywhere. Instead I add a C# extension property block on `HttpRequestException` that returns the subclass's code, or null for any other instance. Then `ex.StatusCode` keeps compiling unchanged. The null case matches what newer .NET reports for exceptions created without a status, such as transport failures. If the project is also built for newer .NET, the built-in instance property wins over the extension there, and that would read the base value. That multi-target case still needs a look.

The `GestorRedes` session-expired throws use the same missing constructor, so they switch to the new type with `HttpStatusCode.Unauthorized`, which exists on net48. Other net48 gaps sit in sibling files. `await using` on a response stream and a `FileStream` has to become plain `using`, since those types are not async-disposable there. The `AsegurarWireGuardDespierto` call also drops an argument. I should search the rest of the solution for any remaining `EnsureSuccessStatusCode`, `GetFromJsonAsync`, `TooManyRequests` or three-argument constructor uses.

Tests should pin down four things. A 429 from the OTP request surfaces the "Espere un minuto" message and exposes 429 through `StatusCode` when caught as `HttpRequestException`. A 429 on verify gives "Demasiados intentos", while 401 on verify still returns an empty string instead of throwing. A failing status from each of the patch, registrar-vps, service list and service save calls yields the new type carrying the exact status. And a plain `HttpRequestException` reports a null `StatusCode` through the extension.